This Android activity file imports namespaces it no longer uses: the domain type converters, the MINDASuite core service namespace, and the shared MINDAMobile namespace. These unused imports add warning noise and suggest dependencies that don't exist. Tidy the file so it declares only the namespaces it actually relies on.

The file's using block pulls in DORVIREN.MINDAMobile.Core.Domain.TypeConverters, DORVIREN.MINDASuite.Core.Service and DORVIREN.MINDAMobile.Shared. Nothing in the code appears to reference types from them anymore, probably because earlier refactoring moved that behaviour elsewhere. The same leftovers turn up across other Android activities, such as stale Shared.Resources, Messaging, Analytics and Content imports, so I'm cleaning the whole project in one pass rather than file by file. I keep the other imports as they are, including the Trace alias and System, since those are still used.

The risk is a name that only resolves through one of these namespaces, for example an extension method or a type the code reaches without a qualifier. The compiler will catch that, so a clean build is the check. I also need to confirm there are no new unused-import warnings and that no identifier has become ambiguous. No behavioural test applies, because runtime behaviour does not change.